The project model's list of database tables goes by an unclear name, `ba`, and the field generators that look up a box's source table read it under that name. Every such lookup should read as an obvious table collection, so the generation code stays understandable and consistent with the rest of the codebase.

In this file, two branches build an HTML string from the source table's name. Each finds the table by matching `theItem.Parent.sourceGUID` against `theItem.Parent.theProject.ba`. `ba` says nothing about what it holds. Elsewhere the same project also has `bb`, used alongside `ba` to cover views, and there are other opaque type names such as `M`, `AC` and `J`. The project-wide cleanup renames these to `dbTables`, `dbViews`, `qsBox`, `qsItem` and `IItemField`. Once the member on the project class is renamed, this file no longer compiles until its two lookups follow.

I keep this to a pure rename. The `Find` predicates, the string-table ids and the concatenation stay exactly as they are, so the generated markup doesn't change. `Find` still returns null when no GUID matches, and `source.Name` would still fail then, as it does now. Other generators, such as the list-menu field, the text field and the PHP output, need the same edits. A good test regenerates a page and compares the output against the output from before the rename.